In PrimitiveTestSetup, the limit on how long ApplyAutoAnalysis waits for a display to show the result is declared partway down the class. It should sit at the top with the other class-level state, so readers and the new auto-analysis tests can find it easily.

Today the setting is a public static readonly TimeSpan of 10 seconds, declared after the analysis code and just before Analyse. The rest of the class-level state, such as the static analysing lock that lets only one analysis run at a time, is declared at the top. Someone reading ApplyAutoAnalysis, or writing tests that call it, has to scroll past the methods to find the limit. Static field initialisers also run in textual order, so putting the timeout first means it is set before any later static initialiser could read it. I have not confirmed that any initialiser reads it, so I treat this as tidying and not as a fix.

I am only moving the field, with its doc comment, to sit before the analysing lock. I keep its name, its value and its public visibility, so nothing that uses it has to change. A new test class calls ApplyAutoAnalysis(false) through PrimitiveTestSetup. That path probably never waits on a display, so those tests do not depend on the timeout. A test does not need to pin down the move itself. Existing callers only need to keep compiling and behaving the same.